Installing a course data package merges its content into whatever chapters, outlines and questions the course already holds. After switching to another district's package, content from both districts is mixed together. Installing a package should replace the course's existing chapters, outlines and questions, while the user's own records stay intact.

StartDownloadSubjectFull currently does one thing: it inserts a DownloadLog row for the course with DownloadSate '1' and the start time. It does nothing to the course's existing content. The package installer then writes its chapters, outlines and subjects on top of whatever is already there, so installing a second district's package leaves the first district's rows in the course. The rebuild-download path already clears a course through ClearCourseChapter, ClearCourseOutline and ClearCourseSubject while keeping user records. So the fix is to call those three at the start of the package install, before the log row is written, passing null for the second argument. I will reuse them instead of writing package-specific deletes, so both paths remove the same data and keep the same user records. I still need to check what that null parameter controls.

The test should install one district's package and then install a second district's package for the same course. It should assert that only the second district's chapters and subjects remain, for example that chapter 710 exists and subject 7101 has exactly one row. Because the test now depends on the shipped packages, the inline zip-building code can go.